The payment (收款) data-access class for orders can only insert a record. Nothing reads payments back. The order screens need to show the payments already collected against an order: sometimes the full set matching a filter such as an order id, and sometimes a paged list for the admin grid. Without a read path, staff cannot see what has been paid on an order. Please add a way to read payment records by filter, both as a plain list and as a paged result, through the business layer.

Today the SQL Server payment DAL implements only Add. It inserts into mx_paymentmoney and returns the identity through SQLServerHelper.GetSingle. The interface IPaymentMoney declares only Add, so the BLL has nothing to call for reading. I need two reads. The first returns every matching row as model objects. The second returns a page for a grid.

For the list read I'm following the pattern the sibling DALs in this batch use for the remittance and prepay GetAll methods. It builds the select, appends " where " plus strWhere only when strWhere is non-empty, and reads with SQLServerHelper.ExecuteReader inside a using block. It guards the loop with a null-reader check and maps each column with Convert. The column list is orderid, username, gatheringdate, gatheringmoney, PresentTicket, remark, NoteName and NoteDate. Here PresentTicket maps to a string, which differs from remittance, where it is decimal. I'll match the PaymentMoney model's type for that property. Convert.ToDateTime on a DBNull throws, so I should probably check whether gatheringdate or NoteDate can be null in the table.

For paging I'm reusing DataByPage instead of writing ROW_NUMBER SQL myself. It takes the bracketed [select]/[from]/[where]/[order by] template and does the work in GetRecordSetByPage. I order by id desc so the newest payments come first. Unlike GetAll, this method always emits [where], so callers must pass a non-empty condition. I'll note that rather than guess at DataByPage's handling. Both methods go on IPaymentMoney and get thin BLL pass-throughs. A test should check three things: an empty filter returns all rows, an order-id filter returns only that order's rows with fields mapped correctly, and the paged result comes back newest first.